The helper routines that the invoice import in ElteTec.Transmisje relies on are now meant to be reached under the P88Obrot_HelpersClass name. The invoice import still calls them by their old ElteTec name, so it no longer lines up with the rest of the transmission code. That includes the order import, which is moving to the new name at the same time. The invoice import should use the new name everywhere. It must keep doing exactly what it does today: create buyers and recipients, invoice headers and lines, and the stock release note with its lines, with no change in behaviour.

The invoice import runs the whole chain through static calls on ElteTec_HelpersClass. DodajKlienta creates the buyer with a null payer, which makes it a payer record. It also creates the recipient, using the buyer's ID as payer and the buyer's NIP and PESEL. TworzNaglowekFaktury returns -1 on failure, and that value decides whether anything further is created. TworzPozycjeFaktury writes lines numbered from a + 1 in file order. BiezacyStanIndeksu blocks the release note if any line's current stock is below the invoiced quantity. GenerateNewDokMagNumber falls back to the "<SD>/<N4>/<M4>/<R2>" mask when the warehouse has none. TworzNaglowekDokMag links the note to header t, with the recipient as both parties. DodajPozycjeSzczegolowDokumentu adds each note line and passes the invoiced quantity in both quantity arguments.

The need is purely about the name. The helpers are probably being exposed as P88Obrot_HelpersClass across the project, and the order import in the same namespace is switching its DodajKlienta calls to that name. If the invoice import keeps the old name, it either stops compiling or ends up as the one consumer still tied to a name the rest of the code has left behind. I still need to confirm in the helper class itself that every member used here exists under the new name with the same parameter lists. That includes DodajPozycjeSzczegolowDokumentu and its out parameter.

I could avoid touching the call sites. A using alias at the top of the file would do it, or a thin ElteTec_HelpersClass that forwards to the new class. I'd rather not. An alias hides which class is really being called. A forwarding class keeps two names alive for the same routines, and the old one would linger indefinitely. Changing the qualifier at each call is mechanical and keeps the file readable. It also matches what the order import does.

The arguments have to stay exactly as they are, character for character. That covers the _magazynDocelowy == -1 ? f.NrMag : _magazynDocelowy choice of warehouse, the long runs of string.Empty and -1 placeholders, f.Nabywca.UID.Value for the buyer against f.Odbiorca.UID for the recipient, and the MPP conversion in the header call. Reformatting any of these during the rename risks a silent behaviour change. The -1 check on t and on numerDokPrfix also stays untouched. Those checks depend on the helper keeping the same failure convention, so it is worth checking that the helpers under the new name still return -1 rather than throwing.

Beyond this file, any remaining reference to ElteTec_HelpersClass in the project has to be found and moved the same way. Otherwise the build breaks wherever the old name is gone. A project-wide search for the old identifier is the way to be sure. I also want to check that the namespace of the new class is already imported here, or reachable from ElteTec.Transmisje, so the unqualified name resolves.

For testing, importing a sample invoice file should produce the same records as before. That means a buyer created as a payer, and a recipient whose payer is the buyer and which carries the buyer's NIP and PESEL. It also means an invoice header, lines numbered from 1 in order, and, when stock is sufficient, a release note linked to that header with one line per invoice line. A second case should have one line with insufficient stock. That case should add the "za mały stan" message and create no note. Both cases exercise every renamed call and would catch a mismatched overload.